The dashboard's server and menu entries have no end-to-end coverage in the app tests: testing the connection, cleaning the remote data folder, fetching photos, opening the actions popup and visiting the company website. The website entry, on both the dashboard and the About page, should only be offered once a site address is set in the settings. Today a blank or unconfigured link could be presented. We want a test that drives these entries as a user would, so regressions in the FTP-backed actions and in the website visibility show up.

This test class drives the app through `AppRun`. One existing test searches for a customer twin and picks it with `run.Tap` on `finder.SelectEntityCommand`. Nothing here exercises the dashboard's own commands: `TestConnectionToServerCommand`, `CleanRemoteDataFolderCommand`, `SynchPhotosCommand`, `ActionsCommand` and `GoToWebSiteCommand`. The About page's website command is not exercised either. I also want the twin selection to go through `run.Press` rather than `Tap`. `Press` probably goes through the control the user actually sees, so it checks that the entry is offered, not just that the command runs.

For the server entries I reuse the FTP setup from `SynchTests.UseFtp`, which has to become reachable from this class. It should also save the settings, so the dashboard reads a consistent configuration. I then set a remote photo path. These commands report through toasts and messages written to the console and run in the background. So I capture stdout with a synchronized writer, since writes can come from other threads, and poll with `SynchTests.Until` before asserting. The chain is as follows. A successful connection toast must appear. A dummy `a.json` dropped in the export folder must disappear after cleaning. Fetching photos against a remote photo directory that does not exist must log `Constants.RemotePhotoDirNotExist`. The actions entry must open `DefaultCreationPageViewModel`, and I pop that popup so later steps start from the dashboard again.

The website part is the behavioural one. While `SiteWeb` is empty, pressing the dashboard's website entry must fail the test, which means the entry is not offered. I expect that failure as an xunit exception instead of checking a visibility flag directly, because that is what `Press` reports. Once `SiteWeb` is set, the dashboard entry and the About page entry should each launch it. The log must then contain exactly two launch lines for that address, so one press does not launch twice and neither press is skipped.

Whether the views already hide the website entry when the setting is empty still needs a look. If they don't, the visibility has to follow `SiteWeb`, and it has to update when the setting changes at runtime, since the test sets it after the dashboard is open.